The test files' summaries and comments still carry job and issue codes, such as "L1-L6", "M1-M4", "A7", "AD10" and "issue 13". These codes point to a plan that readers of the tests do not have. The comments should say in plain words what each test class or test covers, so they stay meaningful on their own.

The class summary on XocDiaTests lists Xóc Đĩa, Bầu Cua and Ba Cây next to code ranges like L1-L6, M1-M4 and N1-N6. The comment on ReconnectShowsMyBetsAndTheDoorsTotals starts with "A7:". The same kind of label shows up in the Phỏm/Binh, Lobby, Startup, Shop/Profile, Liêng and Tiến Lên test files. That code scheme lives outside the tests, so to a reader it is noise or a dead reference. I'll drop the codes and keep the plain description of each game and behaviour.

Deleting "A7:" would leave that comment without its label. I'll put the word "Reconnect:" in its place, because that is what A7 means in every place it appears. Where a comment only had a code in front, as with AD10 in the Tiến Lên tests, I'll just remove the code.

Only comments change, so no test needs updating. The check is that the suite still builds, and I should grep for any leftover code references.